The start test checks that the page named by StartupUri in App.xaml is compiled into the built program's ComboBoxSample42.g.resources. Today it gets that resource by taking the executable apart by hand: reading the PE headers and the metadata tables, finding the resource section, and reading a length prefix and raw bytes. That is a lot of low-level code for a simple check, and it is hard to trust or maintain. The test should keep checking the same thing, but read the embedded resource in the plain, ordinary way, so anyone can follow it at a glance.

StartupUriNamesACompiledPage works out the build configuration and the repository root from AppContext.BaseDirectory. It reads StartupUri from src/App.xaml, turns it into a lower-cased .baml name, and asserts that this name is among the keys of the g.resources blob inside the net48 ComboBoxSample42.exe. The helper ReadPageNames does the hard part. It opens the file with PEReader, finds the ManifestResource whose name is ComboBoxSample42.g.resources, gets the section data at the CorHeader resources RVA, seeks to the resource offset, reads an Int32 length, copies that many bytes, and wraps them in a ResourceReader. All of that rebuilds by hand what the runtime already does.

I'll load the executable with Assembly.LoadFile and ask it for GetManifestResourceStream("ComboBoxSample42.g.resources"). That stream goes straight into ResourceReader, so the helper and both System.Reflection.Metadata usings can go. With the helper gone, the assertion can run directly over the enumerated keys, with no copy into an array. I'm not using Assembly.ReflectionOnlyLoadFrom or a metadata load context. Both add ceremony, and the exe is plain net48 IL that only needs to be opened for its resources, not run. One cost is that LoadFile keeps the file loaded for the life of the test process. For a read-only check after the build, that should be acceptable. I should still confirm that the test project targets a framework that can load a net48 assembly this way.

There are a few edge cases. If the resource name is wrong, GetManifestResourceStream returns null and the ResourceReader constructor throws. The test still fails, but with a less descriptive error than Single's. g.resources keys are lower-cased paths, which is why the page name is lower-cased first. I'll also trim the trailing separator from BaseDirectory once, up front, and use that trimmed value for both the configuration name and the root path, instead of trimming inline in one place only. The doc comment changes to "this reads", since there is now one method doing the reading.

The test should pin down the same thing as before: the StartupUri page, as a lower-cased .baml key, exists in the built program's g.resources. If the System.Reflection.Metadata package is referenced only for this test, the project file probably no longer needs it. That reference still needs a look.